The 清标检查 tool compares a tender file with a bid file and lists where they disagree. No check today confirms that it works on files this program exports itself. When both files are 业绩备案导则 exports from the same project, the tool should list every changed 综合单价 with both prices and every bill item the bid leaves out. It should list nothing else. Users will run the tool on exactly these exports. A misread or spurious line would either hide a real difference or send reviewers after one that does not exist.

The tests in this class drive real commands through the app: they invoke controller methods and assert on model values. The 清标 action, created through the ActionManager's ObjectFactory as "tsrBtnCheckProjectByQb1", has no end-to-end check on real exports. ExchangeFileExportTests already knows how to fill in the 导出选项 form through AnswerOptions, but that method is private. My plan is to make it internal so this class can reuse it and not copy the form-filling code.

I could check in two hand-written XML fixtures, but then the test would only show that the checker reads what I think the format is. Producing both files from the program's own 工程.导出业绩备案导则 export ties the reading side to whatever the writing side actually emits. So I build the project with ProjectWithWall, find 分项1, set the wall's DJ to 450 and add a 垫层 item (010501001001, SL 3, DJ 380). I export the tender, then change the wall to 430, remove the 垫层 and export the bid. The temp file names carry a GUID so parallel or leftover runs don't collide.

Next I run the action with both open-file dialogs answered, tender first and then bid. I expect to use the dialog-answering helper this class probably already has for that. Then I find the form titled 清标检查 and read the strings in lstResults. The key assertion is that there are exactly two lines. One must mention 综合单价不一致, the wall's code (probably 010401003001 from ProjectWithWall), 450 and 430. The other must mention 投标文件缺少清单项目 and "010501001001 垫层". The exact count matters because both exports come from one project. Anything that differs between two exports besides the bill, such as export time, IDs or header data, must not show up as a finding. Unchanged items must not be reported either.

Cleanup goes in a finally block. It closes the result form if it was shown, closes the project view, and deletes both temp files, so a failed assertion doesn't leave an open form behind for the later UI tests.